In the drawer action, the code that creates the generated disable-physics area, buoyancy area and collider objects sets their parent with a needless `transform.parent.transform` round-trip. A related door script has the same pattern and is being cleaned up too. The drawer code should be tidied to match, so it stays simple and consistent, with no change in how the generated objects are parented.

In `ACTION_OpenableDrawer`, `CreateDisableArea`, `CreateBuoyancyArea` and `CreateColliders` each create a new GameObject. Each one parents it with `transform.parent.transform`. `transform.parent` is already a Transform, and a Transform's `.transform` returns itself. So the extra access does nothing, and it makes the three helpers look as if they do something different from the matching code in `ANIM_DoorOpenableArea`, which I am simplifying the same way. I assign `transform.parent` directly in all three places. Naming, positioning and the components added afterwards stay exactly as they are.

This is an equivalence rewrite for any drawer that has a parent, so the behaviour does not change there. The one difference is the edge case: if the drawer has no parent, the old code threw a null reference on `.transform`. The new line passes null to the parent setter, which probably just leaves the object at the scene root. A test in a drawer with a parent should check that all three generated objects end up as siblings of the drawer, under the same parent, with the expected names.